The PowerPoint-to-Canvas converter works, but many of its local and field names mislead or are cryptic. A count of slides is named as if it counted shapes. The field holding the Canvas COM object is just "obj". Several unrelated counts share the name "cv1_Mx", and there are truncated names like "layerad", "Gree" and "Blu". Anyone reading or changing the conversion loop or the layer-sharing code has to work out what each variable really holds. The names should say what each value is, and behaviour must stay exactly the same.

The file drives PowerPoint and Canvas through COM. beginProgram attaches to a running Canvas with Marshal.GetActiveObject and stores the result in a class field called obj. It casts that to Canvas.Application and releases obj at the end with Marshal.ReleaseComObject. It then sets a local called shapeCount to ppDoc.Slides.Count and loops over it, so the loop actually runs over slides. The comment even says shapeCount stays 0 when terminate was set earlier. The behaviour is fine, but the name describes the wrong thing, and the file also works with shapes elsewhere, so it invites confusion.

The same kind of problem appears in the helpers. In shareAllLayers and getIndex, cv1_Mx holds the layer count of page 1. In shareTheLayer the same name holds cvDoc.Pages.Count, a page count, and it is compared against 2 and used as the loop bound from 3. One opaque name carrying two meanings is the worst case. In the shape-copy routine, layerad is the page 1 layer count, and layerad+1 picks the page's own layer. The nearby comment already talks about "layer count + 1", so layerCount fits it. getRect is a value, not a getter, so bounds says what GeometricBounds2 receives. In the background colour code, Blu and Gree sit beside a fully spelled Red, so I spell out Blue and Green.

I'm choosing pure renames over anything larger, such as pulling the repeated "count layers on page 1" into a helper or restructuring the loops. The goal is readability with zero behaviour risk. Every one of these is a local variable except obj, which is a private field of this class, so renaming changes no public surface. For obj I pick cvObj to match the cvApp and cvDoc prefixes, and it sits apart from the local ppObj in beginProgram. I also have to catch every use of the field: the assignment, the cast, the null check and the release. I should search the whole class for other references before renaming.

Edge cases are about not changing semantics by accident. The bounds and conditions must stay as they are: i<=slideCount && !terminate, pageCount > 2 gating the insert on page 2, the loop from 3 to pageCount, and the color check using || against 255. The arguments to simulateLayerColor stay in the order Red, Green, Blue. Layer-index arithmetic like layerCount+1 must keep its offset. Reusing the name layerCount in separate methods is fine because each is scoped to its own method. I also check that no new name shadows an existing field: layerCount, pageCount, slideCount and bounds do not appear as fields among the ones declared at the top.

Nothing else in the project should need to change. The field is private, and the renamed values are locals whose scope ends in their own method. Comments that mention the old names have to follow. The one above the slide loop names shapeCount, so it becomes slideCount. I also scan the rest of the file for text that mentions obj or cv1_Mx.

No new test is really needed beyond showing identical behaviour. A conversion of a sample presentation with several slides and more than one master should produce the same pages, shared layers and visibility as before. One run should have a non-white master background to exercise the colour path. One run should cancel midway to confirm that terminate still stops the slide loop and the Canvas object is still released. A successful compile also confirms that no stray reference to obj or cv1_Mx remains.